In the Bluetooth in-band emission measurement, the pre-ADC filter bandwidth, with the filter turned on, should track the RBW filter shape. For Gaussian it should be 2.5 times the information bandwidth, and for flat top 1.25 times. Switching the shape should update it at once.

PreAdcFilterBwDepInfo lists only InfoBWDepInfo and PreAdcFilterOnOffDepInfo as its superiors. So the pre-ADC bandwidth is recomputed only when the information bandwidth or the on/off state changes. A change to the filter shape through :IBEM:BAND:SHAP never triggers a recompute, and the value stays wrong until something else moves. I'm adding RbwFilterShapeDepInfo to the superiors so the dependency system already in use re-evaluates the value whenever the shape changes. That is better than hooking a special update into the shape command path. The calculation itself probably still needs to pick the multiplier from the shape enum, and that is a separate part of the fix.

The test selects the Bluetooth instrument, configures IBEM and turns PreAdcFilterBwOnOff on. With the default shape it expects 2.5 times InfoBw. After switching the shape to FLAT it expects 1.25 times InfoBw on the same parameter object, which checks that the value updates live rather than only at setup.